The screen computes the three pension figures while it is being built, and each checkbox handler computes them again from the customer's current data. The build-time calculation is redundant work and makes it unclear which values count. The figures should have one clear source.

Right now the constructor creates an InputGRV from Kunde and VIPA.BU, runs GRVService.getOutputGRV and stores volleErwerbsminderungsrente, teilweiseErwerbsminderungsrente and rentenhoeheteilweiseBU. Its comment says every checkbox handler reads the figures again before passing them on. aktualisiereRentenwerte builds the same input, so it is probably the method that does that re-read. That makes the constructor's values stale by design: at best they are redundant, at worst they mislead a reader into thinking the build-time values count. The calculation also hits the GRV service on every screen build for nothing.

I will drop the constructor block and document aktualisiereRentenwerte as the one place the figures come from. The other option is to keep the early read as a default, but that keeps two sources that can disagree. The risk is any reader of the three fields that runs before a handler does. DataUpdated and the rest of the class still need a check for that. A test should confirm that the values handed on by each checkbox reflect customer data changed after the screen was built.